Component lookups in the car controller and in its tests use the old non-generic form: `GetComponent(typeof(X)) as X`, often after a redundant `.transform` hop. Replace them with the typed generic lookup so they read clearly and need no casts. The same components must still be resolved.

CarControleScript fetches several components the old way: the camera script, the player's Animator, and the four RandomObsManagment scripts on children 2 and 3 of the two road instances. Each call passes a Type, gets back a Component, and casts with `as`. Several also go through `.transform` first, which adds nothing because GameObject, Transform and Component all expose the same lookup. The generic `GetComponent<T>()` returns the typed component directly and drops both the cast and the redundant hop. Behaviour should not change: a missing component still comes back as null, as the `as` cast gives now.

The test in GameTests that checks `randObsManagScript4temp2` uses the same non-generic pattern. I'll switch it too, so that it matches the production code. It still asserts reference identity with `Assert.Same` against the component on `temp2`'s child 3, so it still pins down that the field holds exactly that instance. The other lookup sites in the project probably deserve a look for the same pattern.